The extemp driver mixes two ways of locating fields in its Modbus buffers. Most fields are decoded through the named index tables, but some still use bare byte numbers: the sensor-ID write, T_Low, the calibration fields (L_A, L_O, V_ATS, V_OTS, DACA_Lo, DACA_Hi, output mode) and the compensation block. If the register map shifts, these spots silently read or write the wrong bytes. Every buffer access should go through the named register layout so the map is defined in one place. Decoded values and the bytes written to the device must stay exactly as they are now.

Right now the read path for the main data block is mostly table-driven. FilteredTemp, PCBTemp, ReflectedTemp, T_High and the alarm setpoints all index `_ReadData` through `extemp_index_t`. T_Low is the exception: it reads bytes 30 and 31 directly. The calibration decoder is worse. Threshold uses `extemp_cal_index_t`, but L_A (20/21), L_O (22/23), V_ATS (14/15), V_OTS (16..19), DACA_Lo (0/1), DACA_Hi (2/3) and OutputMode (28) are all literals. The compensation decoder is entirely literal: gain at 0/1, offset at 2/3, and the 24-bit value at 4..7. On the write side, the sensor-ID word is packed into `_WriteData[2..5]`. Nothing here is wrong today. The cost is that the layout is stated twice, once in the enums and once in scattered numbers, and the two can drift apart. The sibling drivers are being moved to their index tables in the same way, so this file should match them.

My approach is to express every offset as an enum member plus a small constant for the byte within the field. This follows the pattern the neighbouring lines already use, like `iT_High + 1`. I'm not adding helper methods such as a "read int16 at index" function. The surrounding code inlines the shift-and-add everywhere, and a helper would turn a mechanical substitution into a wider refactor that is harder to check byte for byte.

The enum values have to equal the old literals exactly, or behaviour changes. That means `iT_Low` is 30. In the calibration table, `iDACA_Lo` is 0, `iDACA_Hi` is 2, `iV_ATS` is 14, `iV_OTS` is 16, `iL_A` is 20, `iL_O` is 22 and `iMode` is 28. In the comp table, `iCOMP_GAIN` is 0, `iCOMP_OFFSET` is 2 and the 24-bit field starts at 4. `iSensorid` must be 2. I need to check each of these members exists with those values in the index definitions, and add or correct any that don't.

Two spots need care. The first is the sensor-ID write, which uses the read-side `extemp_index_t` to address `_WriteData`. That is only correct if the write request covers the same register block starting at the same base. I need to look at how the write request's start address and length are set before relying on it. The second is the comp field's enum name, `iV_COMP`. It decodes into `V_OTS2`, and the name mismatch is unclear, so I'll confirm it really is the 4-byte field at offset 4.

The in-place sign extension must behave the same afterward. For V_OTS, the top byte of the 4-byte slot (`iV_OTS + 3`) is overwritten with 0xFF or 0 based on bit 7 of `iV_OTS + 2`. The comp buffer works the same way with `iV_COMP`. I'm keeping that mutation as it is, including the fact that it changes the buffer, and only renaming the indices. The existing comment about "bytes 20..23" for L_A and L_O stays accurate as long as the enum values match.

A test should pin the decoding to known buffers. One case fills the calibration buffer with a negative 24-bit V_OTS and checks both the decoded value and the rewritten sign byte. Other cases put distinct values in T_Low, DACA_Lo/Hi, L_A/L_O and OutputMode, and put a negative 24-bit value in the comp field. It should also pack a known serial, FOV and sensor type through the sensor-ID write and assert the exact bytes at positions 2..5. A direct assertion that each enum member equals its former literal would catch any later drift cheaply.